The private helper behind IsRowEditable is called IsReadOnly, but it returns true when a day is editable. Its own doc comment has to warn "despite the name". That inverted name makes the grid's editability logic easy to misread or break. The helper's name, local variable and comment should say what it actually returns, with no change in behavior.

Right now IsReadOnly(DateTime) awaits _item.IsReadOnlyDay(dt), negates the result and stores it in a local also called isReadOnly. So it yields true for editable days. IsRowEditable maps the row's optional date through it with Select and falls back to false through Otherwise when there is no date. The logic is right and only the naming is inverted. I could instead flip the helper to return the read-only value and negate it at the call site, but that touches the logic and the ValueTask plumbing inside Select for no gain. Renaming the method to IsEditableDay, renaming the local to isEditable and dropping the "despite the name" caveat keeps the semantics identical.

The method is private, so the only caller to update should be IsRowEditable. A quick search for other references in the class is still worth doing. Existing tests should keep passing. The cases to pin down are that a row without a date is not editable, and that a read-only day gives false while a normal day gives true.